The booking grid misbehaves in several related ways. When some rooms are hidden, the vertical scrollbar still scrolls as if they were there, which leaves empty space at the bottom. Whenever the scrollbars are rebuilt, for example after a resize or a room refresh, the scroll position jumps: anything scrolled past the first page snaps back. After an edit is closed, the grid itself still reports that it is editing. Moving the mouse over the grid before its rows exist can crash. The grid should scroll over only the visible rooms, keep its position across rebuilds, and behave cleanly in all of these cases.

When the rows are built, every room gets a row. Only visible rooms go into `panels`, but `row.Height` is added to `_panelHeight` for every room. `SetupScrolls` then sizes the vertical extent from a height that includes hidden rooms, so the user can scroll into blank space. I am moving the height accumulation inside the `rooms[index].Visible` branch so that the extent matches what is drawn, and I am rewriting the comment above it to say so.

The position loss comes from `SetupHScroll` and `SetupVScroll`. Each one throws away the old bar and creates a new one. It carries the position over as `Value / LargeChange`, capped at 1, and multiplies that by the new `LargeChange`. Because of the cap, anything scrolled more than one page down or across comes back as at most one page. I am restoring from the stored offsets `_HScrollValue` and `_VScrollValue` instead. I still need to check that these fields are kept up to date wherever the bars scroll. The old `ratio` now serves only as the "a bar existed before" flag, and I am leaving it as that. For the vertical bar the stored value can be larger than the new `Maximum` when rooms are hidden or removed, and assigning an out-of-range `Value` throws, so I cap it at `Maximum`. The existing check then pulls it down to `Maximum - LargeChange`. The old bars are also only taken out of `Controls` and never disposed. Since the rebuild runs often, I am disposing them after removal so their handles do not pile up.

Two smaller fixes belong with these. When an edit ends, `_editedcell.Editing` is reset and `_editedcell` is cleared, but the grid's own `Editing` stays true. Anything that checks it probably thinks an edit is still open, so I am resetting it at the same point. In `OnMouseMove`, `columnRow` is dereferenced without a check, and before the panel is created it can be null. Treating a null `columnRow` like the header or empty area, and calling `CleanUpFormer` before returning, is the simplest guard.

Tests should cover these cases. With a hidden room, the vertical extent should equal the sum of the visible row heights. After scrolling several pages and forcing `SetupScrolls`, the offset should be unchanged. Hiding rooms while scrolled near the bottom should give a valid, clamped value and no exception. `Editing` should be false after an edit closes. A mouse move before any rows are created should not throw.